Hot-update code running under ILRuntime cannot yet call AssetBundle.Unload(bool) through the generated binding for AssetBundle. The file already has redirections for loading assets, such as LoadAssetAsync, but unloading has none. It should be possible to unload a bundle from script code, with the choice of whether to also unload all loaded objects, and this should go through the same fast redirected path as the other bundle calls. Bundles that cannot be released leak memory during gameplay and scene switches.

The binding class already redirects several AssetBundle members. LoadAssetAsync, for example, reads the instance and the name argument from the interpreter stack, calls the real method, and pushes the result into the slot at __ret. Unload(bool) has no handler. I need a static unsafe method named in the same numbered style, probably Unload_4, that follows the existing signature: the interpreter, esp, the managed stack, the CLRMethod, and isNewObj.

The stack layout decides the body. The instance sits at esp-2 and the bool unloadAllLoadedObjects at esp-1. I read them top-down the way the other generated bindings do: first the bool at esp-1, then the AssetBundle at esp-2. Each value goes through CheckCLRTypes, and each slot is freed once it has been read. Unload returns void, so I push nothing and return esp minus 2, which drops both slots. If I returned esp-1, or pushed a value, the interpreter stack would end up unbalanced. The sibling handlers, such as MonoGameEntry.ShowOrHideLoading, use the same pattern of returning __ret without a push for void calls.

The method does nothing until it is registered. The Register method needs a GetMethod("Unload") lookup with a single bool parameter and a RegisterCLRMethodRedirection call pointing at this handler. That registration probably sits elsewhere in the file and still needs checking. A test should call bundle.Unload(false) and bundle.Unload(true) from hot-update code, confirm the bool reaches Unity unchanged, and confirm that a value computed right after the call is still correct, which shows the stack depth is balanced.